The solo play tests are looser than the game's real behaviour, so regressions slip through. Nothing checks that opening the inventory while walking forward stops the player. After the rifle is re-fired, the shooting test only requires "at least one" shot, when the count should be exact. The two-player helper is also about to hand back the game server's own output alongside each player's. The solo test that uses it has to keep compiling and passing with that wider result. These checks matter because movement and firing rate are what players feel first.

The walking test today runs the guest through a walk, a sprint and a turn. It switches perspective and ends by showing the player, the health bar and the health text. The last player position it pins is (0.90, 0.00, 4.10), facing 180 degrees. Nothing afterwards exercises what happens when the inventory opens while a movement key is still held. I want to extend the same script rather than write a new test, because the player is already standing at a known spot and facing a known way. That makes the expected position easy to state.

So after the health checks the script holds w for 5 frames, presses i, waits 20 frames with w still held, then releases and shows the player. Facing 180, forward walking lowers z. The expectation is (0.90, 0.00, 3.60) with rotation still 180. Those 5 frames of walking account for the 0.5 drop. If the inventory failed to stop movement, the extra 20 frames would carry the player much further. The assertion is an exact Contains, so any drift fails it. It also pins the rotation, which probably guards against mouse look still turning the player behind the open inventory. The earlier assertions stay as they are, so they still hold before the new steps.

In the shooting test, the output is split on "Hand active". The code counts the "\nShoot\n" lines in each piece. Today it asserts 5 and 0 for the first two pieces, then only that the third piece has more than zero. The third piece covers the last 40 frames of holding the mouse, then the release, the bullet check and the next show of Hand. I want that count to be exact, 3, and folded into the same sequence assertion over parts[1..4]. This makes the fire rate after the pause as strictly pinned as the first burst. A looser "> 0" would not catch a rifle that fires too fast or ignores the cooldown. The 3 probably reflects the rifle's interval over those frames. If timing changes deliberately, the number must move with it.

The two-player helper now kills the server process and also reads its standard output. It returns three strings instead of two. The car-and-ship test in this file deconstructs that result. It needs a third slot, which I discard with an underscore because it makes no claim about the server. The other callers of the helper need the same update, and that is handled alongside.

What the tests should pin down: movement halts when the inventory opens, without changing heading, at exactly 3.60. The rifle count is exactly 5, then 0, then 3. The vehicle test still passes unchanged apart from the wider return value.